When a player returns to the level selector, it should open on the page that holds the last level they finished, not leave them to scroll there. This behaviour has no test. The shipped config probably has too few levels in the first world to fill a second page, so it cannot be checked as is. I want a test that proves the selector lands on the right page.

To test this, the first world needs enough levels to span two pages. The fixture base constructor takes a defs path, so I can serve a modified copy of the shipped config, read from `Host.DefsPath`, without touching the real file. I'll add four levels to world 0, ids more5 to more8, with 5 coins each and an empty `next`. Their `index` values run from 15 to 18, which should place them after the shipped levels and make eight in that world, on two pages. I'll splice them in with a plain string replace on the opening of the `"level": [` array, each entry with a trailing comma, and write the result to a fresh temp subdirectory. This is crude, and it depends on that exact spelling in the shipped JSON. But it keeps the test self-contained, and it is less work than parsing and re-serialising the file.

On the device, the test starts the game and calls `CheatManager.Test()`, which probably marks the levels as finished. It then taps `playButton` and `world0/playButton`, running the player half a second after each tap so the screens can settle. Finally it reads `CurrentPage` from the `HorizontalScrollSnap` on `levelSelectorCanvas`. The test should pin that value to 1. Pages are zero-based, so 1 means the second page, where the last finished level sits.